The CoreState file is hard to read. Nearly every call that passes a closure object, such as Delay, MakeAsync or TryWith, or a null unit, such as FSharpAsync.Start and the Invoke returns, wraps its argument in a long explicit cast to an FSharpFunc type, (Unit)null or (FSharpOption<CancellationToken>)null. The compiler already infers all of these. The noise hides what each step actually does, and it makes reviews of the async command flow slower than they need to be. The file should read as plain C# with no change in behaviour. Other CoreState files are being tidied the same way.

The command plumbing in this part of CoreState builds F# asyncs by hand. Small closure classes such as ReturnCmd, BindChildCommand, TryWithDefaultCommand, StartChildWithTimeout, BindSetRemoteDescription, BindIceGathered, TryWithRemoteDescription, VerifyIceGathered and SetRemoteDescriptionBody are handed to DefaultAsyncBuilder.Delay, AsyncPrimitives.MakeAsync and AsyncPrimitives.TryWith. Each argument is cast up to the exact FSharpFunc parameter type first. The unit-returning Invoke methods in StartAsyncFunc and the dispatch entry end with (Unit)null, ReturnUnit passes (Unit)null to ctxt.OnSuccess, and FSharpAsync.Start receives (FSharpOption<CancellationToken>)null. None of those casts changes which overload or generic instantiation is chosen. They only repeat what the signature already says.

The problem is readability, not behaviour. The casts make the interesting parts hard to see. Those are the ordering of Delay versus StartChild, so each run gets a fresh timeout. They also include the fact that HandleCommandError and HandleRemoteDescriptionError are the catch handlers, and that Start launches the ICE-gathering flow without a cancellation token. I want those lines short enough that the existing comments line up with readable code.

I plan to delete the casts and keep everything else. I could also inline temporaries like continuator and task, as is being done in another file. Here, though, several of those locals sit directly under comments that explain them: the identity continuator for the child handle, ReturnUnitFunc for the unit-only result, and AfterIceGathered carrying the same description and peer. Keeping the locals preserves where those comments attach, so I keep them and only drop the casts, including the one on the AfterIceGathered continuator assignment.

The upcasts are safe to drop because each closure class derives from the exact FSharpFunc type the parameter expects. Implicit reference conversion therefore gives the same call. Every explicit type argument stays in place, for example Delay<CoreTypes.CoreMsg>, MakeAsync<Unit> and TryWith<Unit>. Bare null still resolves correctly, which is the main thing to check. FSharpAsync.Start's second parameter is an FSharpOption<CancellationToken>, so null converts to it directly, and null there already means no token. The null returns target methods declared to return Unit, so they convert too. The one place I need to confirm is that no overload of Start, MakeAsync or TryWith would become ambiguous with an untyped null or a derived-type argument. Since the type arguments stay explicit and Start is called with one option argument, I expect a single candidate in each case, but I'll let the compiler confirm it.

Nothing outside this file depends on these casts. The other CoreState partials, with the login retry handlers and the timed fallback helpers, get the same treatment, so the style stays consistent. A quick search for remaining "(FSharpFunc<" and "(Unit)null" patterns across CoreState will show whether any are left.

Tests should pin behaviour rather than syntax. A command that throws while its body is being built should still resolve to the default message through withDefaultOnError. A runner that exceeds the timeout should also yield the default message. The remote-description flow should still dispatch its result, or route a failure through HandleRemoteDescriptionError, after IceGathered completes. If those pass unchanged and the build is clean with no new warnings, the cleanup did what it should.